The buff code has several names that are hard to read or misspelled. In Buffor, the flag set while Update walks the buff dictionary is called HashSetMoveNexting, even though Buffs is a dictionary. The deferred-removal coroutine is called _UnRegistEvent, and the cached WaitForEndOfFrame is called wfs. BuffMgr's public query CheckBbfforHaveBuff has a typo, and the bomb classes call it under that name. These names should say what they do, so the removal-during-enumeration logic is easier to follow and maintain. Behaviour must not change.

Buffor.Update sets a flag while it enumerates Buffs and clears it afterwards. RemoveBuff, when the key is present, starts a coroutine. That coroutine waits for end of frame if the flag is set. It then re-checks ContainsKey, because a second RemoveBuff for the same type can start another coroutine, and only then removes the entry. The logic is sound, but the names hide it. HashSetMoveNexting points to a HashSet that does not exist. _UnRegistEvent suggests event unsubscription rather than removing a buff. wfs is an opaque abbreviation.

I am only renaming. The flag becomes isEnumeratingBuffs, the coroutine becomes DeferredRemoveBuff, and the cached yield instruction becomes waitForEndOfFrame. Control flow, the ContainsKey guard and the single cached WaitForEndOfFrame instance all stay as they are. I considered replacing the coroutine with a pending-removal list drained after enumeration. That would change timing, though, and this task is about readability, so I am not restructuring.

In BuffMgr, CheckBbfforHaveBuff becomes CheckBufforHaveBuff. It is public and static, so every caller must be updated at the same time: PengPengBomb, DizzinessBomb and ViscidityBomb all use it for the Invincible check. I still need to search the project for any other callers, including scenes or reflection-based lookups by string, before I trust the compile alone. The private renames inside Buffor do not affect other code. Existing behaviour tests should pass unchanged. The most useful ones cover removing a buff from inside BuffUpdate without an enumeration error, and a double removal of the same type in one frame that removes the entry only once.